The min() function in score formulas gives wrong results. When every value is positive, min(q1,q3) returns 0 instead of the smallest answer, because it never uses the answers themselves. Separately, under a comma-decimal culture such as de-DE, nested expressions like max(1,0.5+1) and val(2.5)+1 produce wrong numbers or broken output, because intermediate values are formatted or parsed using the device culture. Formulas should give the same decimal-point results on every device, and min should return the real smallest value, just as max and sum already do for decimal answers.

PerformMin starts min at 0 and only lowers it. With positive question answers it therefore always returns 0. The question-answer branch is also broken: inside the loop over q.Answers it parses arg instead of item, so the answers are never looked at. In the else branch, operator precedence binds `&& num < min` only to the ApplyFormula side of the ||. So any literal that parses directly is assigned whatever its size, and a later value can overwrite a smaller one. I am making min a nullable double that starts unset. The first parsed value wins, and each later one replaces it only if smaller. In the answer loop I parse item with invariant culture and a null-safe Replace. In the else branch I put parentheses around the two parse attempts so the min check applies to both. If nothing parses, the method still returns 0, and the output still replaces ',' with '.'.

The culture bug comes from nested results. ApplyFormula returns strings, and the fallback double.TryParse(ApplyFormula(arg), out num) in both PerformMax and PerformMin uses the current culture. Under de-DE, "1.5" is read as 15 or rejected. Both fallbacks should parse with NumberStyles.Float and InvariantCulture, matching the first attempt. In the numeric-conversion path near the end, numValue.ToString() writes "2,5" under de-DE, and the next step then misreads it. Adding Replace(',', '.') there follows the pattern the file already uses, so I don't need a different formatting approach. Other helpers that call ToString() without that replacement probably need a check as well.

Tests should check that min(q1,q3) returns "1.5" when the answers are positive decimals. Under de-DE they should check that max(1,0.5+1) returns "1.5" and that val(2.5)+1 returns "3.5", with the original culture restored in a finally block.